When the saved settings file (config.dat) or the active-area list file cannot be read, for example because it is truncated, RStacker shows an error at startup, but the file apparently stays open afterwards. Closing the window then probably cannot write fresh files over the broken ones, so the user gets further errors and the unreadable files stay in place for every later start. The wanted result is that a broken settings or active-area file produces its error once and leaves nothing open, so that closing the window saves new, valid files and the next start is clean.

Right now each load and save path opens a FileStream, StreamReader or StreamWriter, calls the XmlSerializer, and only then calls Close. If Deserialize throws on malformed XML, Close is never reached. The exception is caught further up and turned into a message, but the handle stays open until the finalizer happens to run. On shutdown the save code opens the same paths again, config.dat with FileMode.Create and ActiveAreaList.xml through a StreamWriter that overwrites. That probably fails with a sharing violation against the handle that leaked on load, which would explain extra errors on close and broken files that never get replaced.

The fix is to scope every one of these streams in a using block, so the handle is released whether the serializer returns or throws. I could wrap each one in try/finally by hand or null-check and close the stream in the outer catch, but using gives the same cleanup with less code and does not depend on how the outer handlers are laid out. I apply it to all four places, the two loads and the two saves, because a failure in the middle of a write should not leave a handle open either. The settings file is also read somewhere else to get the language at startup, through an XmlReader over a FileStream, and it has the same open-then-Close pattern, so it needs the same change or it will hold config.dat open too.

The test should write a truncated config.dat and a truncated ActiveAreaList.xml into the data directory before the form starts. It then checks how many error dialogs appear at startup, checks that closing the form shows none, and checks that a second start reads the files written on close without any error.